The ground checks for both the player and the enemy lose their jump ability as soon as any single contact ends, even while they are still standing on something else. Leaving one of two overlapping surfaces, or brushing a ladder, wrongly blocks jumping. Jumping should stay available as long as at least one real ground contact remains. The tests should reflect this behaviour.

Right now PlayerGroundCheck and EnemyGroundCheck set CanJump to true on any qualifying enter callback and to false on any exit. For the player, the exits don't even skip "Laddermap", so leaving a ladder clears CanJump while the player still stands on the ground. With overlapping colliders, for example a trigger and a collision from the same ground, or two tiles, the first exit kills the jump even though another contact is still there. I'll keep a per-component contact counter instead. Enter increments it, and exit decrements it. For the player, ladder contacts are excluded on both sides, so they never count. CanJump becomes contacts > 0. A counter is better than tracking only the last event, because Unity sends enter and exit per collider and their order isn't guaranteed.

The tests need updating. In the player test, I'll enter via both trigger and collision, then exit the trigger and the ladder (both kinds), and check that a jump still happens. In the enemy test, the feet enter twice. One exit then leaves the velocity y at 10, and a second exit still follows. A reset of velocity between those asserts is something I still need to look at. Edge case: an unmatched exit could drive the count negative. That still reads as not grounded, which is probably acceptable.